In the gift chest screen, after an empty chest has been opened and a gift video earns another open, tapping that same empty chest again must do nothing. It must not use up the new open, and it must not count a second "too bad". The next chest the player taps should then pay out normally. At present the player can lose the reward they earned by watching the video.

The trouble is probably in the chest tap handler. It seems to treat any tap on a chest as a fresh open. So a chest already revealed as `Chest.RewardType.EMPTY` can take the open granted by `GiftVideo` a second time. That also bumps `Globals.I.a_toobad` again and leaves nothing for the chest the player actually wants. I would rather guard on the chest's own opened state, so a revealed chest ignores taps. Adding special cases for EMPTY in the video reward path would cover this case but leave the same hole for any other chest type. I still need to check how chests of other types behave when re-tapped, and whether the video's open count is tracked separately from the chests' state.

The test in `RewardJobs` should pin the whole sequence down. It goes back two days so a gift is due, sets chest one to EMPTY and chest two to COINS4, then taps Chest1, GiftVideo, Chest1 and Chest2. It asserts that `a_toobad` is exactly 1 and that `coins` ends at 4, which proves the second open reached chest two.